Two checks in the product and customer helpers compare against bare numbers: an item counts as free when its type is 1, and Rui counts as available when illustration 20 is unlocked. These magic values are hard to read and easy to break. Both checks should use the project's named values and keep their current behavior.

Right now `IsFree` returns true when `item._Type == 1`. For a Rui customer, `IsCustomerOn` looks in `SystemManager.SaveData.UnlockIllusts` for an entry whose `IllustID == 20` and returns false if it finds none. Nothing in either line says what 1 or 20 mean. If the item types or the special event numbering ever change, these checks will quietly go out of sync.

I'll compare against `(int)ItemType.Free` and `(int)SystemManager.SpecialEvent.CabaJyou_Rui`. I'll use existing enums rather than add local constants, so the meaning stays with the type that owns it. Behavior only holds if `ItemType.Free` really equals 1 and `CabaJyou_Rui` really equals 20, so I still need to check both enum definitions. It's also worth a quick search for other hard-coded 1s and 20s used the same way. A test should confirm that a type-1 item is free and that Rui only counts as on once illustration 20 is unlocked.